Code that resizes the shared presentation video refers to video types, and elsewhere to device states, under names that disagree from one view model to the next. Every caller should use the same agreed set of names, so that callers reach the same handle and keep compiling as the shared enums settle.

In ConferenceViewModel, ResizePreso passes VideoType.Presentation, with the element's pixel width and height, to meetingOrchestrator.ResizeVideoHandle. ReceivePresentationViewModel fetches and resizes the presentation handle under the same old name. Other view models use their own names as well: Primary and SelfView for video, and Available, Connected, Unavailable and Faulted for device state. I am moving all callers to one vocabulary: VideoType.Preso, SelfPrimary and SelfPreview, and DeviceState.Active, None and Error. The presentation member here has to match what ReceivePresentationViewModel uses, because both resize the same handle. I could keep Presentation as an alias member, but two names for one value is the kind of drift I am trying to end.

ResizeMainVideo already uses VideoType.VideoMain, which is the agreed name, so I leave it alone. Any other references to the old member names, including code comments that still mention Connected or Faulted, probably need a look as well. A test should check that ResizePreso forwards VideoType.Preso and the exact width and height to the orchestrator.